The TCP_11_1051_0201_8x1B device model files carry using directives they no longer need. Some also write CoDIA namespaces in a form that could bind to the wrong namespace inside ZenbeFen.Components.CoDIA. The imports should be trimmed to what is used and resolve unambiguously, so builds stay clean.

This file currently imports CoDIA.Extension.Frameworks.DataObjects.Framework.Constraints.Exception and CoDIA.Extension.Frameworks.EDDDataObjects.EDDRuleConcept.DataBase. I believe nothing in it refers to types from either, so they are dead imports. They add noise and tie the file to namespaces it does not depend on. Before deleting them I should still confirm that no attribute, constraint or exception type in the body comes only from those two namespaces. The remaining imports stay as they are.

The sibling files need the same cleanup. The generated parameter files drop the Interfaces…Framework, RulesAndDependencies.Constraints and RulesAndDependencies.Actions imports. Several menu containers are declared in ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B and have their usings inside that namespace. In those, a bare CoDIA prefix probably resolves against ZenbeFen.Components.CoDIA, so I switch them to global::CoDIA, as the generated files already do. DatasetMasterOfflineMenuContainer also drops its DataObjects.Types import. The test here is simply a clean build with no missing-type errors.